The screen that lists payment receipts pending stamping does not handle a receipt from today that the SAT has no record of. Such a receipt should appear in the list. When the user selects it and stamps it, the program should issue a new receipt in the same series, paying the same invoice and formally substituting the old one. The row should then show the new UUID and be marked as known to the SAT. Today this recovery path does not complete, so users cannot reissue lost payment receipts from the screen.

For each row it lists, xFEC1000110 looks up the stored receipt. It reads "Id", "Serie" and the folio from the rows GetComprobantesPagoByFechas returns, fills a CLS_ComprobanteInfo, and then replaces that object with the result of GetComprobante2(Uuid, CInt(folio)). The comment beside this claims "Serie" is a series id and that the folio has to parse as an integer for GetComprobante2. That is the wrong reading. GetComprobante2 takes the UUID together with the receipt's book id, and the "Serie" column already holds that book id in serieID. With the folio as the second argument, the lookup only works when folio and book id happen to match. Otherwise it returns nothing, or the wrong record, and the re-stamping branch never sees the right receipt.

The fix is to pass serieID in both places where GetComprobante2 is called: the status pass and the stamping pass. The comment should then say what the column really is. I could make the column return something else, or parse the folio differently. I won't, because the value the call needs is already sitting in the row as serieID. Changing the column would also affect every other consumer of that query, and I'd have to check each one first.

Stamping again means building a type P operation for the same receptor and issuing it. To do that, the screen needs the payments from the pending receipt's XML. The payments business class should therefore be able to do two things. First, it should read the Pago and DoctoRelacionado nodes back into CLS_Pago objects. Second, it should build the operation for a payment receipt. That operation carries the original UUID as the related CFDI, with relation type "04" when none is given, and uses the given series or, if that is blank, the first payment series. If there is no payment series at all, the user should get a clear error rather than a null series. The screen's messages probably also need a shared title for informational boxes. I still need to check every place the screen references these.

There are edge cases to keep in mind. A blank or missing UUIDRelacionado must leave the relation type empty, so no dangling relation gets written. A null postal code, RFC or name should become an empty string. A Sucursal that is passed in takes precedence over a bare postal code.

The test should go through the form as a user would. Setup loads configuration, saves a certificate from the Data folder (deleted again in a Finally block), and stamps a real PPD invoice of 116 in its own series. Next it creates a payment document type and a fresh payment series, then inserts a receipt dated now. That receipt gets a random UUID and a complement produced by ConvertPagotoCFDPago that pays the invoice in full. Because the UUID is random, the SAT cannot know it.

With dialogs auto-answered, the test submits the search, finds the row by "Folio Fiscal", checks it through GridCheckMarksSelection, and clicks AddPagoButtonItem. It then asserts four things: "Orden SAT" is true; the stored XML under the row's new UUID has the payment series as Serie; its CfdiRelacionado points at the pending UUID; and its DoctoRelacionado pays the invoice's UUID. The fixture inserts book id 1 and folio 1, so the two values coincide and this test alone cannot tell the old argument from the new one. A variant with a different folio would pin that down.